The legacy-data save writes Legacy.xml into the central storage with its own copy of the "find or create the row, compress the file, bump the version, commit" logic. That logic is a duplicate of what the settings save does for the property file. Both saves should go through one shared storage path so the two cannot drift apart. The saved document name, compression and version bump should behave as they do today.

Today this user control writes the legacy DataSet to XML. It then opens a UnitOfWork from globaleWerte's dbConnect and looks up the centralStorageEngine whose docExt is "legacy", creating one if none exists. It sets DocName to "Legacy.xml", stores the compressed file bytes and increments VersionsID. The settings save in propertyKO does the same for docExt "prop". The only differences there are the hardcoded name "pro.pop" and the extension.

I'll move that block into one internal static method on propertyKO that takes the file path and the docExt, and call it from both places. Doing it the other way, with the settings code calling into a user control, would be backwards. With one shared method the DocName can no longer be hardcoded, so it becomes Path.GetFileName(file). That keeps "Legacy.xml" as long as the file path ends in that name, which the caller's path probably does but I should check. For props, the stored name becomes whatever the settings file is called, which may differ from "pro.pop" and needs a look. This file then no longer needs the DevExpress.Xpo using. A test should check that a missing row is created, and that an existing row gets VersionsID + 1 and the right DocName.